The termination screen in FPResc still depends on the old ELDETEC.Remoting and ELDETEC.Windows namespaces, while the rest of the application now uses the WK libraries. It needs to build against WK and behave as before: the employee is copied before saving, and the status bar turns yellow when saving starts.

This file imports ELDETEC.Remoting, ELDETEC.Windows.Filtro and ELDETEC.Windows.Forms. The sibling controls and forms now import WK, WK.Remoting, WK.Windows.Filtro and WK.Windows.Forms instead, so I switch these imports to the WK ones and add WK itself. Two uses break against the WK side. The employee copy is made with the Funcionario copy constructor. I replace it with funcAux.Clone() cast to Funcionario, on the assumption that Funcionario probably exposes Clone through a WK base type. I still need to check that the clone is deep enough, because the comment relies on Grava's changes not reaching funcAux, which is still used for the log afterwards.

The semaphore colour in OnIniciouGravacao uses CorSemaforo.Amarela. In the WK enum the value appears to be Amarelo, so I rename it there. The null check on StatusBar stays as it is. Any other use of Amarela or of the copy constructor in the project needs a search. A test should confirm that fields set by Grava do not show up on the original funcAux, and that starting a save sets the semaphore to yellow.